Any signed-in user can call the corrective action "re-assign approver by admin" action and move a step's approval from one person to another. Only administrators should be able to do this, and a non-admin's attempt should fail without changing the approvers.

ReAssignApproverByAdmin on the corrective action controller probably trusts the caller and passes the from, to, step and docType values straight to the workflow re-assignment. Nothing checks Session["IsAdmin"], so an originator like Olivia can take over a step. The parts request edit, attachment-delete and submit actions in this same pass get originator-or-admin checks that return Forbidden. This action is admin-only by name, so the check should be IsAdmin alone, not originator-or-admin.

The action probably returns void, like AddAdditionalApproval, and reports failures through HandleAPIException. If so, it cannot return a Forbidden status result. Throwing for a non-admin inside the try lets the existing handler log it and answer with a server error. In the test, Olivia's call should get InternalServerError. The admin's re-assignment that follows should still work, and the approver list should come out as Ada Admin and Olivia Originator. That shows the refused call changed nothing.